When splitting, tearing or separating pages of a PDF, if a file already exists with the name the new piece would get (for example "a_Page_2 of 3.pdf"), the application hangs. It sits in a busy loop and only moves on if something else deletes that file. Users lose work and have to kill the program. Instead, the existing file should be left untouched and the new piece should be saved under a different, clearly related name, "Copy of " followed by the original name. The piece should then appear in the group listing like any other output.

Every place that builds an output path for a page piece does the same thing. It composes lstrPath from mstrDirectoryNmPath, the base name and a page suffix such as "_Page_n of m" or "_Page_x to y", and builds the matching lstrSmallName. Then it runs while (System.IO.File.Exists(lstrPath) == true){} with an empty body. Nothing inside the loop changes the condition, so if the name is taken the thread spins forever unless some outside process removes the file. That is a hang on the UI path, and it happens in four places: the per-page split inside the loop, the "mintPage to end" piece, the "1 to mintPage-1" remainder, and the single-page tear.

The fix belongs in the loop body. Each pass puts "Copy of " in front of lstrSmallName and rebuilds lstrPath from mstrDirectoryNmPath and the new small name. Repeated collisions then give "Copy of Copy of …" until a free name turns up. That matches the familiar Windows convention and needs no counter or extra state. I'm keeping lstrPath and lstrSmallName in step because the later code uses lstrPath for Save and CreateFile. Inside the per-page loop, lstrSmallName is declared fresh on each iteration, so the prefix doesn't leak into the next page's name. In the remainder branch, lstrSmallName is assigned again from scratch, so a "Copy of " prefix from the earlier piece doesn't carry over either.

Edge cases: the loop still rests on a check-then-save, so a file created between the check and Save could still clash, but that is no worse than before. Long names grow with each prefix, but that only happens with many repeated collisions. The original path construction, for example Convert.ToInt32 in the remainder case, stays as it is. The prefix goes in front of the small name rather than the extension, so .pdf is kept.

The test should pin down three things. It should prove there is no waiting: pre-create "a_Page_2 of 3.pdf" with 2 pages, and start a timer that deletes it after 5 s, so a waiting implementation would finish but with the wrong outcome. After SplitAll, the existing file must still have 2 pages. "Copy of a_Page_2 of 3.pdf" must exist with 1 page and be listed in the group. The source a.pdf must be gone, showing the split finished normally.